When the client starts, the archive and LPR modes have no playback controller to play the archive tiles of their layers. The SIP audio panel also does not receive the archive's tiles. Layers the user saved are not restored either. Startup should provide working archive and LPR playback, link archive tiles to the SIP audio panel, and bring back stored layers.

At the moment, startup in the client UI builds the application view model, sets the configuration views and the device-finder close callback, then calls Init(offlineMode), hooks Windows.CollectionChanged, and calls Init(ConfigurationManager.Conf). Nothing supplies the archive or LPR controllers before Init. Because Init is where the archive's tiles are passed to the SIP audio panel, the controllers have to exist before that call. So I am creating two ArchiveControllerEx instances, each with its own GridObjectManagerImpl, and setting IsLprMode on the second. I am assigning them to ArchiveController and LPRController ahead of Init(offlineMode), rather than creating them lazily inside the view model. That keeps the view model independent of the concrete Controls.Archive types, which needs the new using.

Once the configuration is applied, I call AddStoredLayers(ConfigurationManager.Conf) so that saved layers are restored against the loaded configuration. Its exact behaviour and whether it copes with an empty configuration still need a check. The view model probably needs the new properties and that method. A test should pin down that both controllers are set before Init runs, that the LPR one is in LPR mode, and that stored layers show up after startup.